The event type enumeration stops at LastRestPullDataTimedOut, so connection, session, control and helper-app lifecycle events reported by devices and the management server have no matching event type. They can't be recorded or told apart. Add event types covering these so they can be logged and reported.

Today the enumeration in Dratavo.Connect.Common.Definitions ends with LastRestPullDataError at 26 and LastRestPullDataTimedOut at 27. There is nothing for activity, agent pings from the management server, control or session connection success and failure, lost control or session, ping results, device-lost requests, disconnects by the control client or helper app, or responses to pending connection requests. I add these as explicit values from 28 to 43, appended after the existing members. Existing numbers stay unchanged, so any values already persisted or sent over the wire keep their meaning. Explicit numbering also keeps those values stable if members are later reordered.

One name, DEVICE_LOST_REQUEST, breaks the PascalCase pattern. I keep it as written, since it probably has to match an identifier or string used elsewhere; why it differs is unclear. Code that switches on this enum, maps event types to strings, or stores them probably needs a look so the new values are handled. A test should fix each new member's integer value and confirm the existing values 26 and 27 are unchanged.